When a product discovery search fails, the exception disappears silently because the search handler is async void. The "discovery in progress" state also never resets, so the UI stays stuck in its busy state. A failed search should show the user an error toast and always return the UI to an idle state.

OnSearchClicked is async void. After validation passes, it sets _isProductDiscoveryOperationInProgess to true, calls StateHasChanged, clears any existing ProductAssociationVMs and runs the discovery call. Nothing catches a throw from that call, and because the method returns void, no caller can observe the exception. The in-progress flag is left set, and the component probably keeps showing its busy indicator with no way out. Validation errors already return before the list is cleared, and I leave that path alone.

I'll wrap everything after the flag is set in a try block. The catch shows ex.Message through _toastService.ShowError using the existing _localize lookup. The finally resets the flag and calls StateHasChanged, so the reset happens on success and failure alike. That means any existing success-path reset of the flag probably becomes redundant, which I should check. I also need to update the doc comment to describe the new behaviour. A test should make discovery throw and assert that an error toast appears and the in-progress flag ends up false.